The character-select scroll list does not open on the saved role. At start the content stays where the scene left it, so the first item is centred while the selection still points at the saved role. The list should begin centred on the stored role so what the player sees matches what is selected.

ScrollRectCenter fills _childrenPos with -i * width for each child. It never moves _content to match _curCenterChildIndex, which is probably read from the "game_player_role" pref. The screen test's Scroll helper hides this: it sets content.localPosition to -100 * role itself, so AssertCentred passes even though the component does nothing. I'll have the component snap the content's x to _childrenPos[_curCenterChildIndex] once the positions are built, keeping y and z. I'll guard the index against the list bounds so a stale or out-of-range pref leaves the content where it is instead of throwing.

In the test, the helper must stop positioning content and leave it at 0, so Start has to do the centring. Its comment should say that. Starting at role 2 rather than 1 puts the saved item mid-list. A short swipe can then step forward to 3, back to 2 and on to 1, and the long swipe still snaps to 3. That pins down centring from a non-zero saved index and stepping both ways from it.